The GUI code is full of explicit casts that do nothing: values are cast to the type they already have, or to a type they convert to implicitly anyway. The casts clutter the code and hide the real types. We want them removed across the GUI so it reads cleanly, with behaviour left exactly as it is.

This editor casts Konto.DatumRO to DateTime before assigning it to picDatumRO.Value, both in onNextRollOverDateChanged and in the code that loads the account into the controls. Later, during validation, it casts Konto.AnsprechPartner and Konto.Betreuer to PersistentObject before reading IsPersistent. I'm treating these casts as redundant: DatumRO is probably already a DateTime, and the two contact properties probably already expose IsPersistent themselves. The comment above the load assignment says the rollover date need not be known, so I still need to confirm that DatumRO is not nullable. If it were, the cast to DateTime would be doing real work. Dropping it would then either fail to compile or change what happens when no date is set.

The other GUI files get the same cleanup. That covers decimal casts on Laufzeit and on a days difference, PersistentObject casts around kunde.Delete and Save, and a (decimal)2 literal. In that last expression, Convert.ToDecimal(this.panelNav.Height / 3) * 2 stays decimal arithmetic because 2 converts implicitly, so Math.Round still gets a decimal. Removing the casts rather than changing the properties' types keeps the public model untouched. To pin the behaviour down I'd test that the editor shows the rollover date, and that the validation messages still appear for a non-persistent Ansprechpartner or Betreuer.